The generic list type that this report-binding code passes around has an unclear name, zQuZ<T>. It appears in public signatures such as getNameList, the get…ListByName lookups and bindAll, and in the nested page-set results (a list of lists of pages). Anyone reading or calling this code cannot tell from the name that it is just an ordered list. I want the type known everywhere by a plain, descriptive list name, OZList<T>, which callers will see in return and parameter types. Binding, band lookup and page collection must behave exactly as they do now.

Today every list in this class is a zQuZ<T>. The name list returned by getNameList is one. So are the band lists that getHeaderDummyListByName, getFooterDummyListByName, getSubBandListByName and getDataBandListByName fill. The fresh page set assigned to xIObQ whenever a bind starts or a new page set is needed is one too, and so is the nested zQuZ<zQuZ<zVmZ>> that bindAll takes from the collector's XTqq. The code only ever calls plain list operations on these values, such as size() and add(). Nothing about the type's name says so, and that is the whole problem. There is no behavioural defect here. It is a readability and API-clarity issue in signatures that other classes depend on.

I want to rename the type itself to OZList<T> and update every use. There are two alternatives. One is a per-file using alias. That would only hide the old name in some files while leaving it in public signatures and in the other partial parts of z3mZ, so callers would still meet two names for one type. The other is to swap in the framework's List<T>. That would change the method surface the code relies on (size(), add() and probably others) and risk subtle behaviour differences. A straight rename keeps the implementation untouched and changes only what people read.

Because the change touches a type, it cannot stay in this one file. z3mZ is partial, and the fields these methods use (xsMbQ, xIObQ, the xiUbQ through xuUbQ band lists, and the x1TbQ/x2TbQ/x3TbQ page structures) are declared in another part, so their declarations and constructor initialisations have to move to OZList together. The sibling template z4mZ overrides oneRowBinded from zbmZ and implements it in its nested OZCBindMaker_APage. That signature has to match the base class and the zZfZ contract, so those declarations change too, along with its field types such as xJVbQ, m_odiInfos, m_radioGroups and m_inputComps. T_Component.bindAll_ returns the collector's nested result, and bindToLabel returns a list of z9lZ, so both signatures follow. The collector's XTqq and the type definition itself also need updating. I still need to search the whole project for any remaining zQuZ reference, including fully qualified ones.

Nested generics are the main place to be careful. Every layer of the triple-nested page structure and of bindAll's list of page sets must be renamed, or the compiler will reject the mismatched inner types. Overrides need the same care, since a missed parameter type would turn an override into a hiding method or a compile error. Reflection or serialization that keys on the type name would be a quieter problem. I should check whether anything persists or looks up the type by name before assuming the rename is invisible at runtime.

Logic stays exactly as it is. A null name list still adds nothing, and matches are still appended in name-list order. getDataBandListByName still adds only the first band per name, while the header, footer and sub-band lookups add every match. bind still creates a new first page and an empty page set, and the continuation path still numbers from XOfbq() + 1.

For tests, the build succeeding across all parts is the first gate. Beyond that, I would pin the lookup semantics: null input leaves tmpList empty, data-band lookup adds one band per name, and the other lookups add all matches, in order. I would also check that bindAll returns the same number of page sets with the same pages as before. Callers of bindAll_ and bindToLabel should receive the same contents through the renamed type.